Component naming metadata is scattered across resource strings. Right now, ggAreaMeshPerimPoints and its obsolete twin take their name prefix from Properties.Resources.NamePrefix, while other components use Properties.Resources.ComponentPrefix. The prefix, category and subcategory strings should all come from one shared code-level source. That keeps registered component names consistent and stops them depending on resource-file entries that can drift apart.

Both constructors here build the component name the same way. They take Properties.Resources.NamePrefix and append the declaring type's name with its first two characters cut off. The display name and description come from tGH.UI lookups. Elsewhere in the project, some components use Properties.Resources.ComponentPrefix for the same purpose. Others pull Category and SubCategoryPrefix from resources. So there are at least two resource keys acting as "the prefix," and nothing keeps them equal. I want one source of truth: a constants class, ggGHConstants, exposing ComponentPrefix, Category and SubCategory. Every component should reference it. I prefer that to keeping resource entries, because these are not localized strings. They are part of component identity.

In this file the change is only to replace NamePrefix with ggGHConstants.ComponentPrefix in both ggAreaMeshPerimPoints and ggAreaMeshPerimPoints_OBSOLETE. The Substring(2) logic, the UI lookups and the exposure levels stay as they are. The main risk is that ComponentPrefix does not equal the old NamePrefix value. That would rename components and could matter for saved definitions, so I need to check the values match. The same substitution has to go through every other component still using the Resources prefix, category or subcategory keys. A test should assert that the constructed Name is the expected prefix plus "AreaMeshPerimPoints", and likewise for the obsolete class.